Nothing checks that the base map tiles `BaseMapProvider` builds are valid images in every display mode. Each mode (Light, Dusk, Dark) puts its own palette chunk in front of the stored tile data. A mistake in one mode's chunk would break that mode's chart background while the other modes still look fine. I want a test, runnable in the Mono-based suite, that asks the provider for a real tile in each display mode. It should confirm that a strict PNG decoder accepts the tile and reports a full 256 by 256 image.

The test class already runs mapping logic under Mono. It avoids WPF types that cannot load there: the legs take a `TestWaypoint` because `Waypoint` holds a WPF converter. `BaseMapProvider` is harder. `GetTileInternal` reads tile data from the `map.idx` and `map.idt` files and builds a PNG in memory, with a palette chunk that depends on the current display mode. It then hands the stream to WPF's `BitmapDecoder.Create`, which Mono does not have. The part I care about, that the assembled bytes form a valid PNG in every mode, never gets exercised.

I don't want to pull the PNG assembly out into a separate method just for testing. Instead I redirect the one WPF call. A Harmony transpiler on `GetTileInternal` swaps the call to `BitmapDecoder.Create(Stream, BitmapCreateOptions, BitmapCacheOption)` for a static method in the test. That method has the same stack shape, with the two enums taken as ints. It decodes through `System.Drawing`, which goes to libpng on Linux, and libpng checks each chunk's CRC, so a badly built palette chunk fails loudly. The method then throws an exception carrying the decoded size. Throwing stops `GetTileInternal` before it does anything else with a WPF decoder, and gives the test a clean value to assert on.

The replacement method's signature must name no WPF type. xunit reflects over the class before the static constructor runs `WpfTypesForReflection.Install()`, so any WPF type in a signature would break discovery. The exception class likewise holds only a `System.Drawing.Size`. The transpiler body may mention `BitmapDecoder`, because it runs only after installation.

Several environment details matter. The provider opens ".\map.idx" and ".\map.idt" relative to the working folder. Under `MONO_IOMAP`, Mono checks that the files exist with backslashes mapped, but it probably maps them by a name that keeps the literal backslash. On Linux I therefore copy both files into a temp folder and also symlink the backslash-named variants, calling libc's `symlink` through P/Invoke. The files are copied from the test's base directory, so the project has to deploy them into the test output; that needs a look in the project file. I call `ClearBitmapCache` before fetching so an earlier case's cached tile can't skip the decode. `CurrentDisplayMode` is set through reflection, probably because its setter is not public.

The `finally` block restores the working directory and sets the mode back to Light, so the theme tests are not affected. One open question is that the Harmony patch is applied once per theory case under the same id. After the first pass the `Create` call is already gone, so later passes should find nothing to replace, but I should confirm that Harmony tolerates re-registering the same transpiler.

The test should pin three things: `GetTile(2, 1, 1)` reaches the decoder in each of Light, Dusk and Dark; libpng accepts the stream without a CRC or structure error; and the reported size is 256 by 256. If any mode's palette chunk is built wrong, that mode's case fails while the others pass, which localises the fault.